The DTSX AST code does not compile around connection managers. Reading a connection manager from a package, and rebuilding one through its builder, both call the emit factory with argument names it does not accept. The factory also cannot construct the node, because the constructor forms it relies on are not reachable from it. As a result, no DTSX package with connection managers, including flat-file ones with their columns, can be parsed or rewritten. Connection manager nodes should be creatable through the factory again, with or without source location, and should keep every attribute and the column list unchanged.

Today `DtsxConnectionManager` is created in two places, and both go through `DtsxEmit.Instance.ConnectionManager` with named arguments. The first is the reader that pulls `Retain`, `ConnectionString`, `FileUsageType` and the rest out of the XML element. The second is the builder's `Build`, which falls back to the existing member values when a sub-builder was not supplied. Both spell the argument names in PascalCase, like the XML attributes: `Retain:`, `ConnectionString:`, `FlatFileColumns:`. The factory's parameters start with a lower-case letter (`retain`, `connectionString`, `flatFileColumns`), so named-argument binding fails and the file does not build.

The naming is the first half of the cause. The second is that the node exposes only protected constructors: the one taking the eighteen members plus an `int __filler`, and presumably one taking `ref LocationInfo` first. The factory sits outside the class hierarchy and needs internal entry points in the order it uses: members first, then optionally a trailing `ref LocationInfo`. `DtsxMetadataColumns` has the same gap, and I am closing it there in the same way. Its reader also switches to the factory method name `CreateMetadataColumns`. A literal node class is being written for both the DTSX and PowerCenter ASTs, since every attribute value is held in one. So this is part of getting the AST layer to build as a whole.

I rename the named arguments to match the factory instead of renaming the factory's parameters. The factory is shared by every node type, and its lower-case convention matches ordinary C# parameter style. Changing it would ripple into all other callers. Named arguments already protect against ordering mistakes here, as the comment above the reader's call notes, so only the spelling needs to change. The reader's local values and the builder's fallback expressions stay exactly as they are.

For the constructors, I add two internal overloads that only forward. The first passes the eighteen values to the protected `__filler` constructor with `0`. The second takes `ref LocationInfo` last and hands it to the location-first protected constructor. The `__filler` parameter and the position of the location argument keep these overloads distinct from the protected ones, so nothing becomes ambiguous. The parameter order must match the slot order used by `GetSlot` and the serializer: the comment above the constructor says the serializer reads positionally, so a swapped pair would compile but silently shuffle attributes. I keep the exact sequence of the protected constructor, from `retain` through `retainData`, then `flatFileColumns`. The overloads do no null checking of their own. The builder catches `ArgumentNullException`, so a check probably happens somewhere on the factory path, but where exactly still needs a look.

Beyond these call sites, other readers and builders across the DTSX and PowerCenter ASTs probably use the same PascalCase naming against lower-case factory parameters. Those need the same sweep, and the factory's own `ConnectionManager` body needs checking against the new overloads.

A test should first confirm the project builds. It should then read a flat-file connection manager element with several attributes and columns, and assert that each value lands in its own slot, checking at least a neighbouring pair such as `HeaderRowsToSkip` and `HeaderRowDelimiter`. It should also assert that writing the node back yields the same XML. A builder test should rebuild an unchanged node and get equal members, replace one member and see only that slot change, and confirm that creation with a location keeps it.